Under Mono, the test harness runs the mask application on its own STA thread. Callbacks that are posted there, such as BackgroundWorker completions used by the ordering screen, are not delivered reliably. New tests for chip readers and the payment dialog depend on these callbacks, so they have to arrive on the mask's UI thread.

Today the test setup starts the cashier script on a background thread. It then starts the mask on a second STA thread that simply invokes the mask assembly's entry point with the argument "1". Mono's WindowsFormsSynchronizationContext routes Post, which BackgroundWorker uses, through a single static control. That control is created on whichever UI thread first needs it, so in the test process the posts probably end up on the wrong thread or are never pumped. The new tests wait on isPreiseRefreshAktiv and isLoading and drive chip-reader flows, and those hang or fail if completions never return to the mask's thread.

My fix is to create a Control on the mask thread before the entry point runs, call CreateControl on it, and write it into the private static field invoke_control through reflection. This is brittle because it depends on Mono internals, but it is confined to the tests and does not touch production code. Changing each BackgroundWorker in the mask instead would be more invasive. After the entry point returns, I dispose the control. The new chip and Pepper tests should pin down that posted completions are delivered.